The store test reaches the "everything unlocked" state by flipping the lock flag on every item in each item list by hand. This skips the real unlock-everything flow a player uses. The test should reach that state through the game's own action and still check the greyed-out buy button.

Right now the test chains together the character, glasses, hats, bows and toys dictionaries on the manager with Concat and sets isLocked to false on each BaseItem. It then taps close and reopens the store. That copies game logic into the test. If a new item category is added, or unlocking starts doing more than clearing a flag, the test would quietly stop matching what the game really does. It also never exercises the unlock-everything handler.

Instead, I put Billing into the paid state that the flow expects and drive it with "tap OnUnlockEverythingClicked". The unlock probably does not finish instantly, so I add "wait 6" before tapping OnStoreButtonClicked and reading the top StorePanel again. The assertions stay as they are: the buy button is not enabled and its UITexture is named "buyButtonGreyed". Without the Concat chain, the System.Linq import is no longer used and can go.